When a conversation camera is turned off or destroyed while it is the active view, the game does not reliably return to the main camera. It can also switch back to the main camera when it was never active. The main camera should come back only when the conversation camera really had control. Separately, the VR configuration listener should always be unregistered on destroy.

In the deactivation path the code clears `active`, disables the component, stops the fade and turns off `_camera`, but it never hands the view back to the main camera. If the conversation camera is showing at that moment, the player is probably left without a working view. OnDestroy has the opposite problem. It keys everything off `active`, which says whether the camera is wanted, not whether it is currently showing. It calls SwitchToMainCamera even when the switch to the conversation camera never happened. It also unsubscribes from `VRModeManager.instance.OnActiveConfigChanged` only inside that branch, so the handler can be left registered.

The fix is to use `isActive`, which is probably the flag for "currently switched to the convo camera", to gate SwitchToMainCamera in all three places: deactivation, destroy, and the end-of-fade branch. That branch currently switches to the main camera whenever `active` is false. The unsubscribe moves out of the branch so it runs every time. Tests should cover four cases: deactivating mid-conversation restores the main camera, destroying an idle instance leaves the main camera untouched, a fade that finishes after a cancel does not switch cameras twice, and the VR handler is always removed.